In DialogEndOfInning, two methods fetch the AudioManager singleton into a local called `instance` just to make one PlaySound call. This adds clutter and a local whose name is easy to confuse with other instances. The sound calls should read as a single clear statement, with behaviour unchanged.

Right now the button handler, which may call Playaction, then plays SoundIds.ButtonClick, hides the feature view and closes, stores MonoInstance<AudioManager>.instance in a local named `instance` and calls PlaySound on it. The setup method does the same with SoundIds.BgmTransfer right after resetting GameplayManager.Instance.gameTime. Each local is used exactly once, so it only adds a line. The name `instance` also reads close to the `Instance` properties used nearby.

I'll call PlaySound directly on MonoInstance<AudioManager>.instance in both places. The getter is still read once per call, in the same order relative to the surrounding statements, so sound timing and the gameTime reset are unaffected. I'm not pulling in a field or shared helper: two one-line call sites don't justify one. Nothing else depends on these locals. No new test is needed beyond confirming both sounds still play when the dialog opens and when the button is pressed.